When a points (bonus) payment line is undone and the server refund fails, the line is still dropped from the order. The points then look refunded locally even though they were not. Undoing a points pay should leave the line in place on a failed refund, as the card, wallet and voucher pays already do.

In RemovePayMethod, the isBonusPay branch calls mOrder.pay_list.Remove(pay) before it reads pay_no or calls the refund. If the refund comes back with an error, a TaskException is thrown ("积分退款失败：…"), but the line is already gone. The order no longer records a points payment that the server still holds. The method's summary even calls this out as an exception to the rule that a failed refund leaves the line in place. The cause is just where the removal sits.

I'll move the removal to after the baseResult failure check, so it only runs once the refund has succeeded. That matches the other pay types. One edge case is a line with an empty pay_no: there is nothing to refund on the server, so that path should still remove the line before it returns early. I'll also fix the doc comment. Tests should check two things: a failed points refund throws and keeps the line in pay_list, and a successful refund or an empty pay_no removes it.